When a new file format is added from the file formats screen, it is always saved with file type 0, whatever file type the user picked. The format should be saved with the selected type. Separately, loading a distribution's exception settings can fail when the stored actioned status or release interval unit has no matching entry in its dropdown. That case should load cleanly instead.

In the add branch of the format save, the code hardcodes formatObject.FileTypeId to 0 before calling helper.Add, and the comment there says the picked type is ignored. The fix is to read the value from cboFileType and convert it to an int. If nothing is selected, it falls back to 0 through the null-coalescing default, which keeps today's behaviour for an empty pick. I'd rather not hunt for a "default" type elsewhere. The combo is what the user sees, so its value is the right source. I still need to check that cboFileType's values really are numeric IDs, since Convert.ToInt32 will throw on a non-numeric string. I also want to see whether the edit branch already reads the type the same way.

While in this file, the exception-distribution load calls FindByValue(...).Selected on cboStatus and cboIntervalUnit, guarding only against a null stored id. If the stored value isn't among the combo's items, FindByValue returns null and the code throws a NullReferenceException. I'll add a check that the item exists before selecting it, and leave the combo unselected otherwise. The severity loop just above has the same pattern and probably deserves a look. Tests should cover two things. First, adding a format with a chosen type persists that type id. Second, loading a distribution whose status or interval unit has no matching dropdown entry no longer throws.